Several of our service methods that return DataSets swallow errors today. When parsing or the database call fails, they build error text and throw it away, then return an empty DataSet. Callers cannot tell a failure from "no data" unless they check Tables.Count. We want a failure to reach the caller as a service fault that carries the error text.

Today each of these methods, such as the ones returning dsHotelBookingDetailsForAgency, dsCurrencyMasterDetails and dsSupplierReport, catches every exception. It builds an Exception/Error fragment in sbXML and then drops it. The method falls through to return the DataSet created before the try, which has no tables. The comment on the first method even warns callers to check Tables.Count. The failure is lost, and a real empty result looks the same as a crash.

I could return the error inside the DataSet, but the return type is a DataSet, so throwing a FaultException carrying the built XML fits WCF better. It also matches what the sibling files in this namespace are getting. After the throw, the return after the catch is reached only on success, so the misleading comment should say that. I need the System.ServiceModel using. The message goes in unescaped here, unlike the string-returning methods that now use SecurityElement.Escape. Because it becomes the fault's reason text rather than parsed XML, I'll leave it. Clients of these methods probably need a look, since they must now handle faults. A test should force a failing query and assert that a FaultException arrives whose reason contains the Error text, and that a successful call still returns the procedure's DataSet.